UltimateIceShroom cannot work today because the base Plant class lacks several members it calls on itself. It needs to record its cold-snap attribute event, know which unit it acts for, set the sorting order of named child sprites, and place and scale its label animation. Without these, the ice shroom's attribute event, its shot and its text setup cannot run. The wanted outcome is a Plant that provides them, so the ice shroom behaves as its test describes.

Plant currently has little beyond its removal path, which takes the plant out of board.plantList and destroys its game object. UltimateIceShroom expects more from it. It registers an attribute event keyed by equipment, passes its own unit to Multi.UnitMultipleFormUp, changes the sorting order of children such as 灰烬 and 火花, and positions an animation object that carries its label. No plant here is formed from another, so sourceUnit can simply return this. I will keep the events in a dictionary keyed by EquipmentData and not in a list. The description says a second event for the same equipment replaces the first, and a dictionary gives that directly. Tools.GetColdSnap hands out one shared instance, so repeated calls land on the same key.

SetSpriteLevel looks up the child by name and sets its SpriteRenderer.sortingOrder. A missing child would throw, which I accept, because a wrong name should fail loudly. SetAnima takes a frame rate, destroy mode and loop, but no animator is played here, so it only sets the local position (keeping z) and a uniform scale, then returns the object. The DestroyMode type still needs a look to confirm it exists. The test should pin down the stored countdown of 12 and a multiplier of -1.5, a multiple of 1 after AnimShoot, the radius ring disappearing after 8 frames, the label text "frost", the anima at (101, -301, 0), and sorting orders of 1 and 0 for the ash and spark.